In the code that reads the initial visibility and enabling attribute options, two locals are named for visibility but are also reused to hold the enabling bits. Anyone reading the enabling branch sees "visibilityOn/visibilityOff" compared and has to stop to work out that these are really enabling values. I want the locals renamed so the names fit both uses, with no change in behaviour, to make this block easier to read and maintain.

The block first masks _options with InitialVisibilityOn and InitialVisibilityOff into two ints. If both are nonzero it logs "!Invalid Visibility Attribute Values" and leaves _opDefaultVisibility as it was. Otherwise it sets the flag true when the on value is larger and false in the remaining branch. It then overwrites the same two locals with the InitialEnablingOn and InitialEnablingOff masks and runs the same rules for _opDefaultEnabling. The logic is fine. The trouble is the names: visibilityOn and visibilityOff are wrong for half of their lifetime, and a comment exists only to explain that reuse. I could split this into four locals, one pair per concern, or pull the on/off resolution into a helper. But the request is only about readability, and either of those reshapes more code than needed. Renaming the pair to neutral names, onBits and offBits, makes the reuse honest without touching control flow.

The comment about reuse still fits and just gets the new names. The log strings stay exactly as they are, including the existing "Atrribute" misspelling in the enabling message. Fixing it would change output that something might match on, so it belongs in a separate change. Since these are method-local variables, nothing outside this block refers to them and nothing else needs to change. Existing tests, if any cover these paths, should pass unchanged. They should check that both bits set leaves the flag untouched, and that on-only sets it true and off-only sets it false, for both visibility and enabling.